The sale invoice queries that the tax-office screens rely on have no tests. Nothing checks the yearly invoice list (filtering, sorting, paging, send status), reading a single invoice or a missing one, the export of an invoice for the tax office, or the not-sent, sent and pending counts. The sale test setup also writes its customer row straight into the database instead of creating it the way the application does. I want these behaviours pinned by tests, with the customer made through the application, so that changes to invoicing or tax reporting cannot silently break what users see or what reaches the tax office.

Today `SaleSetupAsync` builds a store, a sale document type, a unit and two products through commands. The customer is the one exception. It takes the current row count of `TarafH`, adds 700 to get a code, and inserts a row by hand with name, family, `IsHaghighi` 1 and a national code. The comment gives the reason: the correspondents' form belongs to the General part. The General part now has `CreateAudienceCommand`, so I can create "Ali Karimi" as a person (`Type = 1`) with national code "0012345678" and take the returned code as the customer. This drops the made-up code arithmetic, and the row gets whatever defaults the command sets instead of a partial hand-written one.

The main gap is coverage of the read side of sale invoices, so I'm adding three facts that reuse the existing `Factor` helper. The first covers `GetAllInvoiceQuery`. The test database is shared with other tests, so I scope every list through the filter with `WHERE CorrespondentCode = {setup.Customer}`, sort by `Serial`, and assert that three invoices come back. For each one I check serial, item count and net sum, and that name, document type name, currency code 1, parent code 1 and `SumPrice` are carried through. A `SumNetPrice > 2000` clause should keep only the first two invoices. Page 2 should be empty, which at least shows paging cuts the result rather than repeating it. For send status, I give the second invoice a tax id through `UpdateTaxIdCommand`; the `SuccessSend` filter should then return only that one. `GetInvoiceQuery` should return the first invoice with its net sum, buyer name and a `yyyy/mm/dd` local date. An unknown serial should come back as an error with the message "فاکتور وجود ندارد", not as an exception.

The second fact covers `GetTaxPayersInvoiceQuery`, which shapes the payload sent to the tax office. For one two-line invoice I expect these header fields: `inno` is the `Factor.Id` row id, read back with SQL because no query exposes it; `tob` is 1 (a person); `bid` is the national code; `ins` is 1 (an original invoice); `setm` is 2 (credit). The totals `tprdis`, `tadis` and `tbill` should all equal 3400, with `tdis` zero. Each line should carry product name, quantity, unit fee and amount, and payments should be empty. An empty serial list should fail validation with exactly one error.

The third fact covers the info queries. Here I can't filter by customer, so I capture the unsent and sent figures before creating any invoice and compare deltas. Of four invoices I mark three as certain with `ChangeFactorCertainedStateCommand`; only those three should add to the unsent count and sum (3 and 4500). I then simulate the send job by writing `TaxReferenceNumber` on two of them and setting `TaxId = 'Pending'` on one of those. I write this with SQL because that is what the job records and no command exists for it. The sent delta should be 2 and 3500. `GetPendingInvoiceInfoQuery`, limited to my serials, should report 1 and 500. Unsent should drop to a delta of 1 and 1000.

Two edge cases matter. The uncertain fourth invoice must not appear in any count. An invoice that is both referenced and pending must count as sent and as pending at the same time. The new tests need the `Audience.Commands` and `TaxPayers` enum namespaces imported.

If any assertion fails against the current handlers, that points at a real behaviour question to look into, not something to adjust the test around.